The match has no HUD of its own. Nothing puts the main player's score, rebound, assist and block, their achievement tier, or the scorer in the moment of glory on screen. Nothing removes such a HUD when the match view goes. Nothing drives the match view each frame either: its update runs only when some caller remembers to run it. The view tests hide both gaps with a stub HUD and hand-made frame updates. The match view should bring up its HUD once loading completes, keep it current, and take it away with itself. The game's main loop should update and late-update the current match view every frame.

Today the view tests cover for two things the game does not do. They define a private MatchUI stub that records what StatisticsView sends and assign it to view.m_uiMatch by hand. The head-bubble test also instantiates the UI root and a stub HUD itself. The frames helper takes the view and calls view.Update(Time.deltaTime) after every EngineLoop.Frame, because no component updates the match view. The debug-window test sets mCurMatchView by hand. All of this tells me the game, run for real, would show no statistics and would never advance the skill effects that follow a hand or the basket.

The root cause sits in MatchView and the boot component. I make the HUD something the match view owns. In OnLoadingCompleteImpl, right after it takes Camera.main, the view creates the HUD from its prefab under the UI root. It then sets a StatisticsView as a child in its own slot. That slot goes between the scene view and the player views, so PLAYER_VIEWS moves from 1 to 2. OnDestroy destroys the HUD's game object when there is one. For the per-frame work, EngineFramework already runs every frame, so its Update and a new LateUpdate call the current match view when mCurMatchView is not null. I could instead have the loading screen create the HUD, or have each caller keep ticking the view. But that would repeat the coupling the tests fake now. Tying the HUD to the view's own lifecycle keeps creation and teardown in one place.

Because the slots shift, the preload test's expected "MatchView Illegal index" message changes from 6 to 7. The out-of-range player view now lands one slot later. Everything else in that test should hold.

Edge cases: mCurMatchView may be null between matches, so the framework checks it. m_uiMatch may be null if the view is destroyed before loading completes, so OnDestroy checks it. Portrait-picture matches still hide the statistics; the test keeps that case and checks that the Statistics node is inactive. Unity destroys objects at the end of the frame, so the teardown check has to run a frame before it asserts the HUD is gone. Glory should only mark the actor during MOMENT_OF_GLORY, so the test sets that state before it calls OnGoal with a ball whose actor is me.

Other code has to follow. A real UIMatch component must implement IMatchUI over its labels, the tier sprite and the glory label. It also needs a prefab at Prefab/GUI/UIMatch, which probably still has to be added under Assets. The match tests' loading screen now needs mCurScene and player indexes, since finishing loading builds the HUD and the statistics. The server's begin reply has to start the match, and the loading test should wait for that. I should check the loading screen for anything that still expects to create the HUD itself.

In the view tests, the constructor adds an EngineFramework. LoadedView makes the view current before it enables it, so real frames drive it, and the frames helper drops its view argument. The stub HUD and the manual UI-root setup go away. The statistics test should read the real HUD. It should check that Statistics is active, that the labels read 12 10 3 1, and that the tier sprite is AchieveMent_2, which should be the name the tier's ToString gives. After a goal in the moment of glory, the Glory label should read "Me" and be active. Finally, clearing the current view, destroying it and running one frame should leave the HUD's transform destroyed.